Across the protobuf message classes in the usercmd namespace, the DefaultValue attributes on uint and ulong fields wrap an already-typed literal in a redundant cast, such as (uint)0U or (ulong)0UL. The suffix alone already fixes the type, so the cast is noise, and code-style analyzers probably flag every one of these as an unnecessary cast. This clutters warnings and makes the hand-maintained message classes harder to read. The wanted outcome is that these attributes carry only the plain suffixed literal, with identical behaviour for serialization and default handling.

Each optional numeric member in these usercmd message classes has three parts: a private backing field, a ProtoMember attribute with DataFormat.TwosComplement, and a System.ComponentModel.DefaultValue attribute. In this file that covers Icon, Sex, State, IsNew, RelType, Level, Scores, Follows, Fans, VipLevel, VipCard and AskType, which are uint, plus FromId and AskId, which are ulong. Every one of their DefaultValue attributes is written with a cast in front of a literal that is already suffixed, (uint)0U or (ulong)0UL.

The cast does nothing. 0U is already a uint constant, so the compiler picks the DefaultValue(uint) constructor overload for it. 0UL is a ulong constant and gets the ulong overload. Removing the cast leaves the same overload and the same boxed value in the attribute metadata. The attribute's Value is still a uint 0 or a ulong 0, which is the type protobuf-net compares against when it decides whether to skip writing a field that holds its default. The cast only adds noise and is the kind of thing an analyzer reports as a redundant cast.

The cast and the literal's type carry the same information, so I keep the suffix and drop the cast. I also considered the opposite: keep the cast and drop the suffix, as in (uint)0. That is legal, but it keeps the part the analyzer objects to. Removing the attribute altogether is also tempting, since zero is the implicit default in the usual proto2 setup. It would still be a behavioural gamble, though, because whether protobuf-net writes zero values then depends on its own rules, not on this explicit attribute. I stick to the purely cosmetic edit.

There is one edge case I need to respect. The suffix must stay on every literal. A bare 0 is an int, which would select DefaultValue(int) and store a boxed Int32. protobuf-net's equality check against a uint or ulong property would then probably fail, so default values would start being written to the wire. That is exactly the subtle change I must avoid. The uint members must keep 0U and the ulong members, FromId and AskId here, must keep 0UL. The ProtoMember attributes, field numbers, names, IsRequired flags and the property bodies stay as they are.

The same pattern repeats in the sibling message classes of the usercmd namespace, for example on LogoId, SubType, State, Flag, the Vip* fields, NowWeek, NeedScore, MemType, DayNeed and ScoreNow. Those need the same treatment so the style is consistent and the warnings disappear project-wide, not just here. I also still need to check whether any DefaultValue in these files uses a non-zero value or a different numeric type with a similar redundant cast, and handle those the same way.

A test should pin down that nothing observable changes. For a representative message, reflection over each property's DefaultValueAttribute should show a Value whose runtime type is UInt32 or UInt64, matching the property type, and equal to zero. A serialization round trip should give the same results as before. A freshly constructed message with all-zero optional fields should serialize to the same bytes, which shows the default-skipping behaviour is intact. A message with non-zero values in FromId, AskId and a few uint fields should round-trip unchanged.